Several places in the monitor settings code and the firmware report generators wrap values in casts to types they already have, such as `((ReportEntry.TestResult)this).D()`. This clutters loops and makes simple calls hard to read. I want these redundant casts gone, with cloning, XML save and load, and report output behaving exactly as they do now.

Today the settings copy builds `FrameImageDataCheck` from `(FrameSettings)this.FrameImageDataCheck`. Save and load call `SaveXml` and `LoadXml` through `(CipherSettings)this.DiscoveryTest`, and the report loop adds `(ReportEntry)view`. In the firmware result classes, every range lookup goes through `((ReportEntry.TestResult)this).D()`, and the `A` call in `FrameResult` passes `(DeviceLink)_c`. Each of these is probably an upcast or an identity cast, so dropping it should compile to the same call. The risk is that some of them change which member is picked.

I need to check each case by hand. If `FrameImageDataCheckConfig` has a constructor that takes its own type as well as one taking `FrameSettings`, removing the cast could select the other one. The nearby comment says the cast chooses the `FrameSettings` overload, so I must confirm the two paths copy the same state, or keep the cast. Similarly, if `SaveXml` or `LoadXml` on `DiscoveryTest`'s declared type hides the `CipherSettings` version with `new` instead of overriding it, removing the cast changes what gets written. The same goes for `D()` and `A` in the firmware classes. The comments about the constructor overload and about `InvalidCastException` on `view` no longer match the code and need rewording. Tests should pin a clone that compares equal on frame check settings, a `DiscoveryTest` XML round trip, and report text for the CS short, average and frame failure sections that is identical to today's output.